On the start screen, the "Merge files…" button doesn't start a merge. It only brings the window to the front, so users can't combine files from there. The button should start the merge. Also, the window tests need to build picture documents directly.

The start screen builds a WrapPanel of job buttons through Job(caption, action). The "Merge files…" entry passes a lambda that calls Activate(). On a Window, Activate() just focuses the window and raises it, so the button does nothing useful. The other jobs call their own handlers, such as DoScan and DoPdfFromOffice. The fix is to point this one at the merge command, Merge(). I should still check that Merge() exists on MainWindow, that it can be called with no arguments, and that it copes with the picker being cancelled. Because the action is a lambda, the result of the call is discarded either way.

The new headless window tests build documents from images. They need PictureDocument, which is currently private static, so I'm widening it to internal. That probably also means the test assembly has to be granted access to internals; I need to look at that. A test should click the merge chip on the start screen and check that the merge flow runs, rather than the window just being focused.